The test for losing bonus stars stops at a list of star indices that the event reports. It never checks what the player sees. When time-based bonus stars are lost, the HUD star counter should visibly fade each lost star and move it away, while the kept star stays fully visible. The test should prove that the event really drives the HUD animation end to end.

Right now the test adds a listener on StarCounterEvents.OnDeactivateStar that appends to a plain List<int>. It then asserts that the indices 1 and 2 arrive after ticks at 90 and 95. That shows the event fires with the right arguments, but nothing connects it to StarCounter. A broken Deactivate, or a wrong index mapping between the bonus and the HUD, would still pass. I want to feed the event straight into a real StarCounter built with three HUD stars. The listener becomes counter.Deactivate instead of lost.Add. After the ticks I run the engine for about 2.1 seconds in 0.1 steps so any tween can finish, and then I check the end state.

For that I need a small helper that builds a star GameObject with a RectTransform and an Image. StarCounter probably reads both, for alpha and position. I also need System.Linq so I can project the Image alphas. The checks are alpha values of 1, 0 and 0, so only the first star stays opaque. The third star's localPosition.y should be -100 to three decimal places, which pins the drop distance. The existing checks on States(stars) and Validate() stay as they are. The run length has to cover the deactivate animation's duration; I still need to look at StarCounter to confirm it completes within that window.